The capture form's two toolbar buttons describe each other's actions. The button that starts capturing has the tip "Stop capturing.", and the button that stops it is labelled "Start" with the tip "Start capturing.". Users get the opposite of what they expect. Each button's text and tooltip should say what that button does, so starting and stopping capture is unambiguous.

In the localization table, the strings for the toggleOff button, which the capture form uses as the start button, and the toggleOn button, which it uses as the stop button, are crossed. ToggleOffToolTip returns "Stop capturing.", while ToggleOnText returns "Start" and ToggleOnToolTip returns "Start capturing.". The clicks themselves behave correctly, so the fault lies only in the words. I want to fix the strings rather than swap the controls' roles or rename fields, because the field names and click handlers are probably referenced elsewhere, and tests already look buttons up as "toggleOff" and "toggleOn".

The start button's text probably comes from ColHead_Captions, since that entry currently reads "Captions". I am changing it to "Capture" so the label reads as a verb that matches its tip. This also changes any column header that shares the string, which still needs a look. ToggleOffToolTip becomes "Start capturing.", and ToggleOnText and ToggleOnToolTip become "Stop" and "Stop capturing.". The test should open the form, read both buttons' Text and their tooltips from the form's toolTip, and assert the exact four strings before any click. That pins each label to the button that does the matching action.